In the step-extension example, the bit-0 field case differs from the other field cases. It only checks whether the algorithm refuses a range, and WriteField silently returns on a refusal. Every field should go through the same path, and any refused range should be reported by field position. Then the example's output reads consistently and refusals are never silently dropped.

Right now the example calls WriteField for the field at bits 32 to 39. For the field at bits 0 to 7, though, it repeats the GetComputeRange call inline with its own rangeStart and rangeEnd locals. When that is refused, it prints "Field at bit 0: range refused, nothing to cover". WriteField itself makes the same GetComputeRange call but just returns when it is refused, so a refusal for any other field prints nothing. The inline copy exists only to get that message. If the bit-0 range were ever accepted, nothing would be written or printed for it.

I'll move the refusal message into WriteField, building it from fieldStartBit, and replace the inline block with WriteField(algorithm, message, 0, 7). That keeps the bit-0 wording and prints the message for any refused field. An accepted bit-0 range now gets computed, written and printed in hex like the others. The doc comment needs to mention the refusal output. A check should confirm that a refused field prints the message with its start bit and leaves the message bytes untouched.